When a nearby-unit search cannot start because the Bluetooth adapter is in a bad state, the error only says the state is invalid. It does not say which state the adapter is in, so logs and alerts give nothing to diagnose. Units that are not in the stored paired list should also come back marked as having no group, using the group value the rest of the app and its tests expect for that.

When `EnsureAdapterIsOn()` fails, the search returns `Observable.Throw` with `Properties.ResourceStrings.Error_Adapter_State_Invalid` exactly as written. The real `CrossBleAdapter.Current.Status` never reaches the message. I'll format the message with that status. This means the resource string needs a `{0}` placeholder, so I still have to check it and update it in every localized resource. Otherwise the status is silently dropped, or a stray brace makes `string.Format` throw. The status belongs in the message text, not in a new exception type, because callers and the dialog service only show the message.

Both paths that build a `BleGattDevice` pick a group the same way. If the Uuid is in `storedPairedDevicesById`, they use that entry's `Group`. If not, they fall back to `DeviceGroup.Ungrouped`. That fallback should be `DeviceGroup.None`, probably the enum's value for "no group". Both sites must agree, or a unit seen in a scan would disagree with the same unit listed as paired.

A test should check three things. A stored unit, say one saved with group B, comes back with B and marked found. An unstored unit comes back with `None` and not found. A search on a powered-off adapter the app cannot turn on fails with a message that contains the status text.